The hotfix download and install window's code-behind is hard to read and easy to misread. The progress bar's name is misspelled. Several locals have misleading or inconsistent names: a folder path is named as if it were a file, a method-local carries the member prefix, and some names are capitalised or numbered. Install results are recorded as bare 0 and 1, and one statement ends with a stray extra semicolon. I want this tidied so the code says what it means, with no change in behaviour. Every status value written to the hotfix history must stay exactly as it is today.

This code drives the hotfix flow. It sums the sizes of the hotfixes that need updating, creates a WebClient with the system proxy, downloads and unzips each driver into a temp folder, finds the setup executable, and runs it on a separate thread. When each install completes, it advances a progress bar and records the result through m_Hotfix. The logic works. The trouble is how it reads. The progress bar is called progessbar_item. The folder returned by FileProcess.CombinePath is stored in sFullPathFile_CurrDrvTempFolder, even though it is a directory, and later code even passes it to Directory.Exists. A plain local inside a method is named m_proxy, as if it were a field. Other locals are InstallThread, Selectedrd, files1 and lDriver. The install status is passed to SetInstallStatus as a literal 0 for failure and 1 for success, and one Thickness assignment ends with ";;".

The most useful fix is the status literals, because a bare 0 or 1 tells a reader nothing. I want SetInstallStatus to receive named values from the hotfix history's status enumeration, cast to int, instead of magic numbers. I still need to check HotfixHistory to confirm that its Status enum exists with members named Failed and Succeed, and that they cast to exactly 0 and 1. If those numbers drift, stored history changes meaning silently. That check decides whether this is a pure rename or a behaviour change, so it matters more than anything else here. I will keep the int cast rather than change SetInstallStatus to take the enum. Changing the signature would ripple into other callers and the storage layer, and this work is meant to stay local.

The progress bar rename is the risky one. progessbar_item is almost certainly an x:Name in the window's XAML, so the generated field comes from there. Renaming it only in code-behind would break the build, so the XAML element needs a look and must be renamed to match. I also need to search for any other reference to the old name, such as styles, bindings or other partial classes.

The other renames are purely local. sFullPathFile_CurrDrvTempFolder becomes sFullPath_CurrDrvTempFolder in both the unzip and install methods. I will leave sFullPathFile_ToBeUnzipped as it is, because that one really is a file. In the install method the folder variable is reassigned when the setup path contains a directory separator, so every read and write of it has to be renamed together. Otherwise the Directory.Exists and GetFiles calls would not compile. The loop variable lDriver becomes hotfix, m_proxy becomes proxy, InstallThread becomes installThread, files1 becomes subDirFiles, and Selectedrd becomes selectedDictionary. None of these should shadow a field. Before settling on each name I will check that no field called proxy or hotfix exists, since that would cause confusion. The lambda captured by the install thread does not refer to the thread variable by name, so renaming it is harmless.

The extra semicolon is only an empty statement, and removing it changes nothing at run time. I am deliberately leaving the surrounding behaviour alone, including the Succeeded strings, the counters and the temp-folder handling, so this stays a reviewable, no-op cleanup.

For verification, the project has to compile, which proves the XAML name and the code-behind agree. A test, or at least a manual run, should confirm two things. A failed download or install must still write status 0 to the history, and a successful install must still write status 1. The progress bar's maximum must still equal the number of hotfixes, and it must advance once per completed install. Ideally one run also uses a setup path that includes a subfolder, to show the reassigned folder variable still finds the executable.